Opening the date-range selection for a grouped trend can throw an ArgumentOutOfRangeException when the trend's time span is short or when the pickers still hold bounds from earlier use. Initializing the start and end pickers should always succeed and keep sensible limits within the trend's own range.

At the moment, when IsDateInitialized is false, the code sets dtpStart.MinDate to StartTime and then MaxDate to EndTime minus one minute. It sets dtpEnd.MinDate to StartTime plus one hour and then MaxDate to EndTime. A DateTimePicker rejects a MinDate above its current MaxDate, and the reverse too. So this fails in two ways. First, leftover bounds from a previous trend can be lower than the new StartTime. Second, when the trend spans less than an hour, dtpEnd.MinDate ends up later than EndTime, and any span under a minute puts dtpStart's maximum before its minimum.

I'll clamp the computed limits first. The start maximum is at least StartTime, and the end minimum is at most EndTime. Before setting each MinDate, I'll reset MaxDate to DateTimePicker.MaximumDateTime so any stale maximum cannot block it. After that I set MinDate, then the real MaxDate. I prefer this to wrapping the calls in a try/catch, which would only hide the bad bounds. A test should cover a trend of a few minutes, a trend with equal start and end times, and a second initialization with an earlier range, and none of them should throw.